Pooled objects that fade out do not come back fully visible when they are reused. An enemy spawned again from its prefab pool, and an egg treasure's shell-break effect shown again, can appear semi-transparent or faded. Reused objects should always show at full opacity, like fresh ones.

The fade-out probably lowers the material colour's alpha on the renderer before the object is deactivated and returned to its pool. Spawn then hands back the same object with that alpha still reduced, so a reused enemy or egg-break sprite shows faint or invisible. The likely fix is to restore the alpha to 1 when an object comes out of the pool, or when its effect starts. That is better than resetting it only for one kind of object, because every pooled prefab that fades needs it. I still need to check where each fade lives and where Spawn reactivates objects.

In the tests, I want to keep spawning until the pool returns the very object that faded earlier (late), then assert its alpha is 1. For the egg (kind 0), I respawn the treasure with spriteId 0 and wait 0.7. Then I assert it is the same object t, that eggbreak's renderer is enabled, and that its alpha is back to 1, so the shell breaks in full sight.